The save code in SaveSystem has small inefficiencies. It copies each mode list into an array only to read its length, and LoadStyles builds a list it throws away right after. As part of a wider cleanup, it should do this work directly, with no change to what saves or loads.

When no save file exists, the FileNotFoundException handler counts the default modes with LoadAllDefaultModes().ToArray().Length. It counts custom modes the same way with LoadAllCustomModes(). Each call makes a full array copy just to read a count. Those methods probably return a List, which has Count, so I can read it directly and skip the copy. The length matches, so the highScoreList and bestTimeList setup sized from these counts stays the same. I should check that the return type is a List and not some other enumerable, or else Count would not compile. LoadStyles creates a new List<Style> and then overwrites it at once with the result of LoadFromBinaryFile, so I can assign that result straight away.

The custom branch still calls LoadAllCustomModes() twice, once for the null check and once to count. I leave that as it is for now. The same cleanup touches other scripts: a redundant InputAction cast, zero offsets in Random.Range, a temporary bool alias, and unused countArr arrays. A test should confirm that a fresh save still gets per-mode lists of the right lengths, and that LoadStyles still returns null when nothing is stored.